In the assembly-download code, the stream returned by LoadAssembly is held in a variable named `job`. It is not a job. It holds the assembly bytes the server sends when its hash differs from the client's. The name misleads readers and should describe what the stream actually holds, with no change in behaviour.

Right now the code computes a hash of the local file if one exists. It passes that hash with the assembly name to LoadAssembly on the aisClientStart module and keeps the returned MemoryStream in `job`. If the stream is non-null, its bytes go to filePath and a "loaded" message is printed. If it is null, the hashes matched. The logic is fine. Only the name is wrong, and it makes the null check and the write harder to follow. So I'll rename the variable to `assemblyStream` in its declaration, the null check and the ToArray call. I won't restructure anything, such as dropping the using block or moving the hash check.

This is part of a wider naming cleanup. Nearby code also renames the callback reflection variables, drops the misleading Async suffixes and removes the settings alias. The only other check is that nothing else in this method refers to `job`, so I need to read the rest of the method. Since behaviour is unchanged, no new test is needed beyond confirming the project still builds.